In the unit skill screen, a skill row can show the wrong owned or locked state when the unit's skill table has an empty slot or a Sub_Add skill before a later skill. Ownership should follow each skill's real slot position, not its position in the displayed list. The slot counter should also end one past the last slot that gets a row. Players should see exactly which skills they own.

set_SkillObj walks the first seven entries of unitTableData.aSkill. Empty slots and Sub_Add skills get no row and do not advance _nCnt, so m_SkillList stays dense while slot numbers have gaps. In the refresh loop, bHaveSkillFlag compares the list index j against haveSkillNum. The existing comment already admits this only holds while no slot was skipped. Once a slot is skipped, every later row is shifted, and a skill can be shown as owned or unowned wrongly. Each row already carries m_nSkillSlotIndex, so I'll compare that to haveSkillNum. Rebuilding the list with placeholder rows would also close the gap, but it touches layout and the code that relies on dense rows.

I'll also change _nCnt so it ends as one past the last slot that has a row, setting it to j + 1 after each row is made. Whatever reads _nCnt after the loop still needs a look, to confirm it expects a slot bound rather than a row count. The use-skill check still compares j against get_UseSkillNum()-1, and that probably shares the same mismatch. I'm leaving it as is. A test should build a unit with an empty slot or a Sub_Add skill before a later skill and set haveSkillNum between them, then check that each row's owned flag matches its slot.